The finger-helper coroutine in TutorialController is hard to read. Its variable names suggest the opposite of what they hold: the name that says "target" holds the finger's starting point, and the name that says "current" holds the destination. It also computes a freeze flag once, before the loop, that nothing ever reads. The private freeze-check method name carries a typo. The turn helper computes a position it never uses. The progress-callback parameter has a clumsy name. Please clean this up without changing any tutorial behaviour, so the next person editing the helper is not misled.

In StartFingerHelper, `targetFingerAnchoredPos` is set to `Vector2.one * 25f`, and the finger is snapped there before every replay. So it is really the start point. `currentFingerPosition` is filled per helper type with (25,145), (-145,25) or (145,25), and the finger is tweened or moved toward it. So it is really the destination. Anyone reading `DOAnchorPos (currentFingerPosition, .5f)` would assume the finger animates to where it already is. I want to swap the meaning into the names: a start position for the (25,25) point and a target position for the per-type endpoint. This also matches the parameter name the freeze-check method already uses for that endpoint.

The `freezeCoondition` local is worse than misleading. It samples `TouchController.instance.VerticalDelta` or `SideDelta` once, at coroutine start, and the loop never consults it. The loop asks the freeze-check method each iteration instead. Keeping it invites someone to "fix" the loop by using a value that goes stale immediately. Because it is a local, deleting it can only affect this method, and the compiler will tell me if anything there still reads it. I am not moving its thresholds anywhere. The live check in the freeze-check method owns that logic, and I am not touching its body.

The method `GeFingertFreezeConditions` has scrambled letters, and I will rename it to the obvious spelling. It has no access modifier, so it is private to the class and its call site is the loop here. I should still search the project for the old string, in case something refers to it by name, such as a SendMessage or Invoke call, before I trust the compiler alone.

In the turn-helper routine, `turnPosition` is computed from `closestTurn.transform.position.SetY (0)` and never passed anywhere. ShowTurnHelperCar receives the road and transform directly. Removing it drops a dead read and an extension call. Nothing else in that block depends on it.

For SetStateProgressValue, I am renaming `urgentOnprogressFilledAction` to something that says what it is: the action run when the slider ends full. The method is public, so the one real risk is a caller that passes this argument by name. That would stop compiling, and I need to grep callers for the old parameter name. Positional callers are unaffected. The logic around it stays as it is: the null check, hiding the slider, waiting `delayForAction`, then invoking.

Nothing here should change runtime behaviour, and that is what any check should pin down. For each helper type, the finger should still start at (25,25), tween to the same endpoint over .5 s, and repeat every 1.5 s while the live freeze check is false. While the player holds the gesture, it should creep toward the endpoint at `Time.deltaTime * 2f` per step, every .3 s. The state-progress callback should still fire only when the slider reaches 1. A quick play-through of the acceleration and both turn tutorials, plus a clean compile, should confirm the rename left nothing dangling.